Spawning calls across the game scripts wrap Instantiate in redundant casts, either a (GameObject) cast or an "as GameObject" suffix. This is noisy and inconsistent from file to file. Remove these leftover casts so spawning code reads uniformly, while keeping the spawned objects and behaviour exactly the same.

In GamePlayControl, SpawEnemy casts the result of Instantiate on enemyRunner to GameObject, and SpawItemPowerBullet does the same for itemPower. The generic Instantiate overload already returns the prefab's type. So if these fields are declared as GameObject, which the assignments suggest, the casts do nothing, and I can probably drop them without changing any result type. The same pattern shows up in GameManager, EnemyMap3, SpawItemPower, ObjecPooling and SuportPlayer. SuportPlayer uses "as GameObject" rather than a hard cast, so the same cleanup applies there and makes the style consistent.

The one edge case is a field typed as plain Object. In that case the generic overload would return Object and the assignment would no longer compile, so I need to check each field's declaration before removing its cast. None of this changes behaviour. Null flags in SuportPlayer and SpawItemPower still act as they do now, and I am not touching them here. A compile check plus one quick spawn of an enemy and a power capsule is enough to verify.